The CODE/key property setters across the Plant business components name their two local flags inconsistently, and the names often mislead, such as "inConstructor" or "propChanged" guarding the parent call. Rename them to one consistent, descriptive scheme so readers can tell which flag triggers which notification.

In this setter, when the incoming value differs from _plantOwnershipBaseData.CODE, it marks CODE dirty and resets IsValid and IsLoaded. It also sets two locals: notifyFlag, which later gates NotifyParent(), and propertyChanged, which gates InternalOnPropertyChanged("CODE", ...). Both are set under the same condition, so they always hold the same value. They exist only to name two separate side effects. The names here are fairly neutral. In the sibling setters, though, they range from bModified/bPropagateModification to inConstructor/changed and propChanged/setNotify, where the name suggests the opposite call. That invites mistakes when someone edits one of these setters.

I'm renaming each flag after the action it gates: notifyParent and raisePropertyChanged. I'm keeping two flags rather than merging them into one, because the separate names make each side effect's trigger explicit and the edit stays purely mechanical. Behaviour does not change: the assignments, the empty-value branch, and the order of NotifyParent before InternalOnPropertyChanged all stay the same. No test should change. Existing tests should still see a parent notification and a property-changed event only when CODE actually changes.